The board reacts only to pen strokes, gestures, the firmware version and disconnects from the pen reader. It ignores the pen's condition reports, so the app never shows the pen as connected and never shows battery levels. There is no idle-sleep handling while the pen is in use. Pages stored in the pen's memory cannot be brought into the app. I want the pen to connect and report its state properly, the sleep timer to follow pen activity, and stored pages to import into a new book. The streaming side also needs a snapshot that can redraw the page first and keep it in the book afterwards.

Today ReadQMessage turns WM_RETURNMESSAGE records straight into picMainDoMouseDown, picMainDoMouseMove and picMainDoMouseUp calls. It also handles gestures and the MCU version, and clears bPenConnect on WM_DISCONNECTPEN. Everything else the reader queues is dropped, including the pen condition, timer resets, the stored-page list and the per-page done and fail notices. That is why the connection never completes from the app's side and the battery is never shown. SnapShot also always takes bModify explicitly, and nothing combines a redraw, a snapshot and a push of the page into the book.

For the condition message, the reader lays a PENConditionData over the record's pen data in m_pRec. I copy m_pRec into unmanaged memory and read it back as PENConditionData. The other option is to have the reader fill a second structure, but that would change the queue layout for one message type. From the condition I take the model code, the station position and the USB flag. When pen_alive is set and we are not yet connected, I mark the pen connected, call frmMDI.DeviceConnectSuccess once and start the sleep timer. Battery info goes to the MDI every time. The test should check that repeated alive reports connect only once. Disconnect now also stops the sleep timer. Every ordinary pen record resets the timer and hides the sleep popup, and WM_TIMERRESET does the same reset. The mouse handlers get an extra False argument. That probably marks input as coming from the pen rather than from the session, and their signatures still need a look.

The import cannot wait on the UI thread. Its records come through this same UI-thread handler, so blocking there would stall the reader. I therefore run it on its own thread. The thread parses the "folder,name" lines into a per-folder dictionary plus a flat list of names, and it does nothing if the list is empty. Book and page setup go through Invoke. For each page it resets an AutoResetEvent, asks the pen for the page with SetDI, and waits up to 30000 ms. WM_DI_OK or WM_DI_FAIL sets the event. Resetting before the request means a late signal from the previous page that came before the reset cannot release the wait early. The timeout keeps a silent pen from hanging the import forever.

While bImporting is set, pen records must not draw on the visible page. Down, move and up go to SetDIFigureList, AddDIStroke and AddDILastStroke, and the handler returns before the sleep-timer and mouse paths. The first page creates the new book named after today's date through DI_NewFile. Each later page starts with DIPushBoardSave. When bDIImportContinue drops, the inner loop stops. After the loops, the UI thread clears bImporting, builds the save path in the Imports folder from the book name with the .lol2 extension, saves, and calls DoTimeTravel on the board.

For SnapShot I make bModify optional, defaulting to True, so existing callers keep working. I add a four-flag overload for the streaming side. When asked, it redraws from the figures through ReDrawBitmap, passing bRecv along. It then takes the usual snapshot, and when asked it pushes the page with PushBoardSave. VB should resolve the one-argument call and the four-argument call without ambiguity.

Tests should cover several things. The condition decode should fill the model, station, USB and battery fields. Connect should fire once. Import mode should route strokes away from the mouse handlers. A DI_OK or DI_FAIL should release the waiting page, and a missing notice should end in the timeout. The list should group by folder. The finished book should be saved under Imports and then shown.